The objective priority values MAIN and SECOND are being renamed to PRIMARY and SECONDARY. The objectives manager still uses the old names, so it will not compile against the updated enum. It needs to follow the rename without changing behaviour. The first of each side's three towers stays the primary one, and losing a primary tower still ends a non-sandbox match.

HailObjectivesManager sets the priority of each objective when it creates them. Index i decides the owner: below 3 is the player, the rest are the opponent. Any i with i % 3 == 0 gets the top priority and the others get the secondary one. When an objective is destroyed, the manager fires _onObjectivesComplete with the owner, but only if the objective had the top priority, the game is not in SandboxMode, and there is a subscriber. The enum in HailGameObjective is being renamed, so all three references to MAIN and SECOND have to switch to PRIMARY and SECONDARY, mapped one for one.

I am only renaming the values and leaving the logic alone, because the aim is clearer naming and not new rules. The comment above the end-of-match check still says "MAIN tower"; I'll probably update it to match. Other code that refers to the old names, such as UI or serialized data, still needs a look. A test should confirm that indices 0 and 3 are primary, that losing one of them ends the match outside sandbox, and that losing a secondary tower does not.